The network client no longer builds: the TCP and WebSocket implementations it picks between, the Lua service accessor on ServiceBehaviour, and the byte buffer's conversion and close methods have been renamed across the project. It needs to follow those names so the project compiles again, with connecting, event dispatch to Lua and sending behaving exactly as before.

Right now the client picks its transport from the host prefix. Hosts starting with "ws://" or "wss://" get a WebSocketClient, and anything else gets a TcpSocketClient. A new one is built only when the current socket_ is not already of that type. Queued socket events go to Lua through ServiceBehaviour.LuaManager.CallFunction("Network.OnSocket", ...). Sending calls buffer.ToBytes() and then buffer.Close(). All of these names are changing elsewhere: the transports become WebSocketTransport and TcpSocket, the accessor becomes ServiceBehaviour.Lua (just as ResManager becomes ResMgr in the views and audio code), and the buffer's methods become ToArray and Close2. Why it is called Close2 is unclear. I'll still check that it only closes the buffer, as Close did.

This is a rename only, so the logic stays as it is. The `is` checks still keep an existing socket of the right type instead of rebuilding it. The buffer is still closed only when socket_ is non-null, and it stays open when there is no socket. Both transports probably implement the new ISocket; that needs a look. A test should confirm that each host prefix yields the right transport type, that a second connect with the same scheme reuses the socket, and that Send closes the buffer only when a socket exists.